Several everyday field behaviours have no test coverage. Nothing checks that a dropped item the hero could not take because the bag was full is still picked up once room is made and the hero walks onto it. Nothing checks that reaching a position quest's spot reports progress, that a fresh hero can walk to the fishing spot and get a catch in the bag, or that a level-up message updates the hero's level and experience cap. These paths are easy to break without anyone noticing, so I want tests that pin each one down.

The field test class already drives the hero through the engine host. It taps ground positions, runs the loop until a condition holds, and reads the packets the client sends to a fake peer. What it lacks is coverage for the pickup, quest, fishing and level-up flows. I will add four facts to the same class, using the same helpers: World.GameScene, World.Hero, World.Peer, World.Answer, EngineHost.RunUntil and EngineHost.Tap. No product code changes here. If a test fails, that points to a real defect to look at separately.

The item case is the subtle one. I shrink Global.ItemMgr.InvenMaxSize to SLOT_INVEN_POS so the bag has no room. Then I answer a SYN_SPAWNDROPITEMLIST with one ration (item 7, drop id 9) placed a few units from the hero. I wait until GetDropItem(9) exists and its BoxCollider is enabled, so the drop is live and could be touched. Asserting Srv.Quiet at that point matters, because it proves the client did not try to pick the item up while there was no room. Then I raise InvenMaxSize back to SLOT_TOTAL_INVEN and tap the drop's position. The expected order on the wire is a REQ_MOVECHARACTER followed by a REQ_PICKITEM carrying id 9, and the drop should vanish from the manager. Reading the move first is deliberate, because the pick should come from walking over the item and not from the tap alone.

For the position quest I answer ANS_ADDQUEST for quest 302 in the doing state. The test data probably places its target at (24, 24) in field 1000, which I note in a comment. I wait for GetQuestPos(302).Effect to appear before tapping. Otherwise the tap could land before the spot is registered, and the test would become timing-dependent. After the tap I wait for bPick and expect a move and then REQ_QUESTPROCESS with id 302.

Fishing goes through the real server path instead of the fake peer. ServerTests.World_ should bring up a fresh hero with the starter kit. The rod should sit in the tool slot and be worn as the hero loads, so I assert no exceptions while starting. I record the bag count of item 7 and move the hero directly to (20, 0, 16), which is close enough for the spot to show. I wait until the path-finder position is within 0.1 of that point, tap (20, 11), and wait for the count to rise by exactly one. Comparing to the earlier count, rather than to an absolute number, keeps the test independent of whatever the starter kit already holds. The server is stopped in a finally block so a failure does not leak it into other tests.

The level-up case is synchronous. I answer SYN_CHARACTERLEVELUP for the hero's own id with level 6, exp 15 and max exp 3600, then check m_Lev and m_MaxExp on ObjectInfo. Answer appears to dispatch immediately here, so no RunUntil is needed. That is worth confirming, and if it turns out to be queued I will need a wait.

Edge cases to keep in mind: the 300-iteration limits on RunUntil must be long enough for a walk of a few units. Tapping at the exact drop or quest coordinates assumes those points are walkable on the test map. Changing InvenMaxSize on the shared item manager may need resetting between tests, so I should check whether World.GameScene restores it.